The steering model for encoders 1 to 4 raises property-change notifications under the backing field's name, such as "_rot1Max", not the public property name. Anything that binds or listens by property name, which is the usual convention, never sees these changes, so views do not refresh when the visibility flags, AutoEncSet flags or the min/max/value numbers change. Listeners have had to match on the private field strings, which is fragile and surprising. I want every setter in this model to notify with the real property name. The header and field comments should then describe that behaviour correctly.

Right now each setter in this model compares the incoming value with its backing field. Only when they differ does it store the value and call OnPropertyChanged with a string literal. That literal is the field name with its leading underscore, for example "_rot1LeftVisible", "_autoEncSet2" or "_rot3". The file's own header comment says so, and so does the comment above the backing fields. They tell any listener to match on those strings and warn that renaming a field means updating the literal by hand.

This is the root of the problem. Property-changed consumers such as data binding look up the property by the name passed in the event, and no public property called "_rot1Max" exists. Bindings against Rot1Max therefore never update. A consumer who wants to react has to know private implementation names. The fix is to pass the public property name instead.

I use nameof(PropertyName), for example nameof(Rot1Max) and nameof(AutoEncSet4), rather than writing new literals like "Rot1Max". A literal would fix the mismatch but keep the fragility the field comment warns about: renaming a property would silently break notifications again. With nameof the compiler checks the name, and a rename tool updates it. I could also rely on a CallerMemberName default parameter on OnPropertyChanged in BaseSteeringModel, but I have not confirmed that its signature supports that. Passing nameof explicitly is clear and needs no change to the base class, so I leave the base alone.

This touches every setter the model has. That means left and right visibility for encoders 1 to 4, AutoEncSet1 to AutoEncSet4, and Min, Max and the value for encoders 1 to 3. Encoder 4 has no numeric properties, so there is nothing numeric to change there. The compare-before-store guard stays as it is, so assigning an unchanged value still raises nothing. Serialization is unaffected: the JSON short keys come from attributes on the properties, and the notification string plays no part in them. I also rewrite the header comment to say notifications carry the property name. The backing-field comment changes to say that nameof keeps them in step, so renaming a field no longer matters.

Any listener that currently matches on the underscored field strings will stop firing after this. I need to search the project for handlers comparing PropertyName against strings like "_rot1" or "_autoEncSet" and update them to the property names, ideally with nameof too. The claim that no other code file changes rests on that search coming up empty. Bindings in views that use property paths should simply start working.

A test should subscribe to PropertyChanged, set each property to a new value, and assert that exactly one event arrives with the property's own name, for example "Rot2Max" and not "_rot2Max". A second assignment of the same value should raise no event. Covering the encoder 4 visibility and AutoEncSet4 properties guards the one encoder without numeric fields. A round-trip through System.Text.Json would confirm that the serialized keys did not change.